The PKCS#11 token-object collector, and the code around it, uses throwaway names that hide intent. The no-op event subscriber is called Whatever. Constructor parameters are single letters. Loop variables such as i, s and c stand for slot IDs, token objects and found PKCS#11 objects. Anyone reading the enumeration or scan code has to reconstruct what each variable holds. The names should say what the values are, so that the locking and enumeration logic reads plainly. The work should be a pure rename with no change in behaviour, and the same naming should be applied to the slot event monitor and related code.

In its constructor the collector subscribes a private method named Whatever to CardStateChanged. A comment explains that this no-op handler is there so the event can be raised without a null check. TokenObjectCollectorElement's internal constructor takes its values as s and o and stores them in slotId and tokenObject. The scan loop iterates fndr.Find() with a variable c and casts it to Pkcs11ObjectClass. There are two enumerators that each lock objectsInSlotsLock and walk objectsInSlots.Keys with i. They skip null lists and yield a new element built from i and an inner variable s. In that code s means a token object, but in the scan code s is the session used to create the finder, which is confusing.

Nothing is broken. The problem is readability: a reader should not have to work out that i is a slot ID or that Whatever exists only to keep the event non-null. I will rename the handler to EmptyHandler, which says what it is. The loop variables become slotId, tokenObject and found, and the constructor parameters become slotId and tokenObject. In the constructor the parameter names now match the fields, so this.slotId = slotId and this.tokenObject = tokenObject need the this. qualifier to assign the fields rather than the parameters themselves. The existing code already writes this., so the assignment stays correct. I will keep the handler as a named private method rather than switching to an inline lambda or a null-conditional raise. Doing either would change the pattern the surrounding comments describe, and it would widen what is meant to be a rename.

A few edge cases matter. In the enumerators, the loop variable slotId shadows nothing problematic, because the enclosing methods have no local by that name and the class field on the element type is a different class. I still need to confirm that the enclosing class has no field or property named slotId or tokenObject that the new loop variables could confuse a reader with. C# would allow the local to shadow a field, but it could mislead. The found variable in the scan loop must not collide with any other local in that method; that needs a look before settling on the name.

The same cleanup belongs in the slot event monitor. It has three Whatever overloads (no arguments, a Slot, and a monitor plus exception) registered on CardInserted, CardRemoved, SlotDisappeared and ThreadTerminated. Those become EmptyHandler as well, for consistency. In the certificate-to-CSP info code the finder variable f and result array o become finder and publicKeys. Because the handlers are private, no external caller should depend on the name Whatever. I should still search the project for other references, including reflection or string-based lookups, and probably also check other files that use the same placeholder names.

Since behaviour must not change, tests should pin down the existing behaviour. Raising CardStateChanged with no external subscribers must not throw. Enumerating the collector must yield one element per token object, with the correct slot ID, and skip slots whose list is null. An element built through the constructor must expose the same SlotId and TokenObject values it was given.